When a moderator handles a waiting room booking, the status value used for an approval does not match what the consent mails and the rest of the booking code expect. Approvals and rejections can be stored or mailed with the wrong decision. Authors must get the right outcome.

Today STATUS_CREATE_EVENT_ERASED is 2. That is the same value 8.cs passes to prepareMailForConsent for a rejection. Yet 7.cs uses "erased" for the waiting status being cleared by a moderator, which is an approval, and 8.cs passes 0 for that. So any path here that marks a booking ERASED probably ends up treated as refused rather than accepted. I am setting the constant to 0 so it matches that numbering. The comment should say why the name stays ERASED, so nobody "corrects" it back.

The consent-mail decision text currently tests status against STATUS_CREATE_EVENT_ERASED to pick "refusée". Once the constant is 0, that branch would never fire, because 0 is caught first as "acceptée", and a rejection would read "modifiée". So that test has to compare against 2 directly. I still need to check every other use of the constant in this file and its neighbours. Tests should check that 0 mails "acceptée", 2 mails "refusée" and 3 mails "modifiée".